When an entity prefix is set, such as "E_", and a custom entity attribute template uses <%TableName%>, the generated class is decorated with the prefixed class name instead of the real table name. For example, a table T_USER gets XmlRoot("E_T_USER"). This happens in both the C# and VB.NET templates. The attribute should name the database table, while the class itself keeps the prefixed name. Without that, attributes that map entities to tables or serialization roots point at names that do not exist and break downstream mapping.

In the entity-building code, the header for both the VB.NET and the C# branch calls GetImpAttributeEntity(strEntityName, strEntityName). The first argument is probably the value substituted for <%TableName%> in the user's attribute template, and the second is the class name. Because both receive strEntityName, which already carries the user's prefix, the table-name placeholder resolves to the prefixed class name. With no prefix the two strings are probably equal, which would explain why this has gone unnoticed. The method already receives p_strEntityTableName, and that holds the unprefixed table name.

The fix is to pass p_strEntityTableName as the first argument in both language branches and leave strEntityName as the second, so the class declaration and constructors keep the prefixed name. I could strip the prefix inside GetImpAttributeEntity instead. That would be fragile, though: a table name might legitimately begin with the same characters, and the real table name is already at hand. The generation code with the @"…" templates has the same call shape, with strEntityTableName available, so it needs the same fix to keep both generation paths consistent.

A test should drive the form with an entity prefix of "E_", turn off ORMap, and set the attribute template to XmlRoot("<%TableName%>"). After generation it should assert that no output line contains XmlRoot("E_T_USER"). Edition 4_3 imports no attributes, so the test must skip setting the template there. Existing checks on multi-line comments in the VB output should keep passing alongside the new assertion.